The shared enums used across the service logic (DateType, TrimType, GrapUrlType, SortType) now have one consolidated set of member names. Several old names, such as several date-format variants, no longer exist, so callers no longer build. Every caller must use the new names, and the formatted output and number padding must stay the same.

Right now this method gets a random number from r.Next(1, 99999) and passes it to HandleNumTrim with TrimType.Padding and "0". The comment says this call is what pads something like 42 to a fixed width. It also stamps numberInfo.Time with FormatTime(DateTime.Now, DateType.FullHhMmSs). Neither member survives the consolidation. Across the project, the date-plus-time format becomes _Date_HourMinuteSecond, and the trim option that applies here becomes TrimType.HeadTrim. So this is a mapping job, not a behaviour change. Elsewhere the same pass maps yyyyMMdd, Day and 日期 to _Str_YearMonthDay, and it makes the bare FormatTime(DateTime) calls name their format explicitly.

The risky part is the trim mapping. "HeadTrim" reads like removing characters, but the comment here depends on zero-padding. I still need to check that HandleNumTrim treats HeadTrim with "0" as left-padding. Otherwise Number gets stored unpadded and no compiler error will show it. A test should pin that a small value such as 42 comes back zero-padded to the expected fixed width. It should also check that Time keeps the same date-and-seconds layout as before.